The four walls around the play area leave the corner squares empty, so the corners of the arena have no collision and things can slip out of the play area there. The walls should close the whole perimeter, with each corner covered by exactly one wall and none covered twice, as the existing comment about the borders already intends.

The comment above the border setup says the horizontal strips are shortened by two border widths so the corners are not covered twice. That only works if the vertical strips cover the corners. Right now the left and right Tiles are also built with a height of Config.playarea.Height - Config.borderwidth * 2 and centred on Config.playcenter.Y. So every strip stops one border width short of each end, and all four corner squares, each borderwidth on a side, belong to no wall. The bottom strip's width is Config.playarea.Width - Config.borderwidth * 2, which matches the comment.

The fix is to give the left and right strips the full Config.playarea.Height and leave the horizontal strips shortened. I could shorten the verticals and lengthen the horizontals instead, but the comment already names the horizontals as the shortened ones, so I'm following it. Because the verticals stay centred on playcenter.Y, the extra height spreads evenly to the top and bottom. The top border is probably built just before this, and I still need to check that it uses the same shortened width. A test should put a point in each corner cell and check that it hits exactly one border, and that no two borders overlap.